Each test that needs a fresh program database repeats its own setup: create the database, point the program's connection at it, run the schema updater, and sometimes refresh rights. The copies have drifted, with some skipping steps. Tests should share one consistent setup so each starts from the same fully prepared state.

Today the subsidy-part screen test creates its database with TestServer.CreateDatabase, sets AbstractMSSQLWrapper.DefaultConnectionProvider.ConnectionString and runs DbUpdater, and then logs in as sysadmin. It never sets WrapperFactory.Instance.ConnectionString and never calls Manager.Acl.Refresh. The login-form style helpers in the view tests do both, and EkranyTests has its own private NowaBazaProgramu, which also skips them. So the report wrapper may probably still point at whatever database an earlier test left, and rights cached in Acl may be stale when LoginUser runs.

I'll put the full sequence in a single TestServer.CreateProgramDatabase(name). It creates the database, sets both connection strings, runs DbUpdater, refreshes the ACL, and returns the connection string. Every caller then gets the complete setup rather than a subset. Here the call replaces the three setup lines. The ReportTool using directive goes away from the view tests and moves into TestServer. The sysadmin login assertion and the inserts into ad_Jednostka still need the program connection, and the helper sets it, so they keep working.